Several values in the model window are borrowed or copied where they should be defined once. Printed solution header cells take their padding from the footer text position constant, so moving the footer would silently change column widths. The "Model (*.mod)" file filter is typed out separately for the Open and Save dialogs, so the two can drift apart. Tidy both up without changing what the user sees today.

When printing the solution table, the header cell width is the measured text width plus PRINT_FOOTER_TEXT_TOP, clamped up to PRINT_CELL_MIN_WIDTH. This happens in two places: once for the first header cell and once inside the loop over the later columns. The comment says a header cell is its text width plus 10 pixels. The footer constant only happens to give that result, and it means something unrelated. I want the padding expressed as two times a cell padding value, one per side. That needs a PRINT_CELL_PADDING constant. I still need to check whether one already exists and what it is set to, so that twice its value is exactly the 10 pixels the comment describes. I will update both call sites together, and the minimum-width clamp stays as it is.

The open and save handlers each pass their own copy of "Model (*.mod)|*.mod|All Files (*.*)|*.*". I will move that string to a single shared constant on Application, where both dialogs already reach through app, and have both call sites use it. That shared constant probably still has to be added to the Application class. I prefer this to a local constant in this file because other code that opens or saves models can then use the same filter.

In the same spirit, the graphical object's name font stops hardcoding size 10 and uses a TEXT_SIZE constant instead. That constant needs to equal 10 so the on-screen label size does not change. A test should confirm that printed header widths for given column text are the same as before, that narrow headers still clamp to the minimum width, and that both dialogs show the same filter.